The fresh-air unit type is stored as FRESH_TANK in the XML settings but as Fresh in the JSON settings. Today each enum carries an alias for the other enum's name so that name-based conversion works, which clutters both enums with duplicate members. I want those aliases gone. XML FRESH_TANK must still become JSON Fresh and convert back again, and a test should guard that round trip. While touching the settings utilities, please also line up the trailing comments on the SystemTypes.Compliant case labels, which sit out of column with their neighbours.

In this utilities file, several switch statements group SystemTypes.BNIF, SystemTypes.Compliant and SystemTypes.BNIFRMCS under one case block. The Compliant label's trailing comment is padded differently from the labels around it, so it breaks the column the other comments form. In every block the Compliant label already falls through to the same body as BNIF, for example the IndoorUnitCount setting and the CompliantSetting.PulseInterface yield. Nothing about its behaviour needs to change here. I only re-pad the comment to match each block's own column, and those columns are not the same in every switch.

The real work is elsewhere. Midarel.UnitTypes carries Fresh as an alias of FRESH_TANK, and Midarel.Json.UnitTypes carries FRESH_TANK as an alias of Fresh. Both exist only so a name-based mapping finds a match. I would rather drop the aliases and have the converter handle this one pair explicitly in both directions. Every other unit type keeps mapping by name. That keeps the enums honest and puts the exception in the one place that knows about both formats.

One edge case to watch is an alias having a different name from its target value. Enum ToString on a value with two names is not reliable, and that is another reason to remove the aliases rather than depend on them. Some code may still reference UnitTypes.Fresh or Json.UnitTypes.FRESH_TANK; it probably exists, and I need to search for it, since it will no longer compile. The test should read an XML file containing a fresh-air outdoor unit and check that it is FRESH_TANK. It should then write it out as JSON and assert that the text contains "UnitType": "Fresh".